The rebranding tests answer their own dialogs by walking every open form on the test's thread. Now that UI tests share a long-lived, never-shown host form on one UI thread, that walk can reach hidden forms a user could never touch. It should act only on visible windows.

Today the handler skips other threads, then takes every form in Application.OpenForms that does not need Invoke. For a dlgActivation it fills txtActivation when there is text to type and clicks the chosen button. Other test classes now run their windows on a shared UI thread whose host is a plain Form that is created but never shown. Their cleanup already leaves UiThread.Host out when closing forms. My loop has no such guard, so if it runs on that thread it would probably treat the hidden host, or any leftover hidden form, like a real window, depending on what the rest of the loop does.

I prefer requiring x.Visible over naming UiThread.Host. It matches what a user could actually answer, it also covers forms that are created but not yet shown, and it keeps this test free of the shared helper. The edge case is a dialog caught before it becomes visible. It is simply handled on a later tick, which is fine because the handler keeps firing. A test should check that the rebranding flow still completes, with its dialogs answered, when it runs alongside the shared host, and that the host stays open afterwards.